In the ImportSettings conversion routine, the list that gathers every rule folder before saving is named `rulesex`. The name is unclear and misleading. The list holds RuleFolder objects: the top-level folders such as allRules, winLogs, mssql, snmp, oracle, syslog and textlogs, plus the converted folders for each profile type. It does not hold rules. The progress message also says "folders". The list should carry a name that says what it holds, so the save loop and the parent-before-child ordering comment are easier to read. Behaviour, output and save order must not change at all.

The method builds a `List<RuleFolder>` called `rulesex`. It adds the seven root folders first, parents before children, and then appends the result of `ConvertRulesForType` for each profile type: WindowsEvent, Mssql, Snmp, Oracle, Syslog and W3C. After that it walks the list and calls `RulesConfig.SaveSingleFolder` on each entry. It prints "Saved {0} of {1} folders" whenever `i % 10 == 0`, then calls `ConfigMgr.FlushSettings()`. The name `rulesex` does not describe any of this. The element type is folders, the comment above the list talks about folders, and the progress text counts folders. A reader could easily think the list holds rule objects.

The fix is a plain rename to `allFolders`. It matches the element type and the comment, and it reads naturally next to the existing `allRules` root folder. I thought about renaming the loop variable `rule` as well, since it is a folder too. I'm keeping this change to the list name so it stays a pure rename. The loop variable is local and could be tidied separately if wanted. I'm also leaving the `ConvertRulesForType` call sites and their arguments alone; only the receiver of `AddRange` changes.

Every reference has to move together. That means the declaration, the seven `Add` calls, the six `AddRange` calls, the `foreach` source and the `Count` in the progress message. Missing one would not compile, because the old identifier would no longer exist. Nothing here should overlap another local named `allFolders`, but I'll confirm there is no existing variable with that name in the method scope before building. The list is local, so no other file should depend on its name.

Since nothing changes in behaviour, the test only needs to pin down that behaviour. The same folders are saved in the same order, roots first and then the converted folders by profile type. The progress lines still appear at indices 0, 10, 20 and so on, with the total count. `FlushSettings` still runs at the end. A successful build, plus one conversion run whose saved folder order and console output match the current output, covers it.